Every step-entry dialog (input config, go-to-if, interrupt on position, jump N times and the others) carries its own copy of the same boilerplate. That copy decides between Insert and Update mode and labels the OK button to match. It validates the step label and comment and colours bad fields. On OK it takes the undo snapshot and then either replaces the selected step or inserts after it. Because the copies are identical but separate, a fix to one dialog's insert, update or undo behaviour easily misses the others. I want this shared behaviour to live in one place so every dialog acts the same, while what users see stays unchanged.

Right now the Load handler of each form branches on EntryMode. In EDIT_ITEM it fetches the command at gSelectedListViewIndex with gProgram.GetCommandAtIndex, loads it with LoadValues(cmd, True), fills tbLabel and tbComment, sets btnOK to "Update" and sets enterButton to BUTTON.UPDATE. Otherwise it loads the form's last-values command (gInputConfigLV here) with False, sets the button to "Insert" and sets enterButton to BUTTON.INSERT_AFTER. In btnOK_Click the form copies gProgram into gUndoProgram and sets gUndoState to UNDO. Then it either removes the selected action and inserts the new one before the same index, or inserts after the index and resets the last-values command. The validation step ends with the same two checks, validateLabel with enterButton and validateComment, each painting errColor and setting error_in_data.

None of this depends on the dialog type except the last-values command and the form-specific fields, so it is pure duplication. I'll pull it out into a few shared helpers. StartEntry takes the mode, the last-values command, the buttons, the label and comment boxes, and enterButton by reference. It returns whichever command should seed the form and sets the button text and enterButton. CheckLabelAndComment does the trailing validation, and CheckField handles the single-field pattern in forms like FormGoToIf. SaveStep takes the undo copy and does the replace or insert-after. I'm deliberately leaving the label/comment fill for edit mode in each form. On Insert the last-values command has empty label and comment, so those boxes should start empty, and the comment above the branch says so. I'll also keep resetting the last-values command via FillCommand in the form, because only the form knows its own last-values command. A single base form class would be another option. Module-level helpers are lighter, though, and keep the designer-generated forms alone.

I have to keep the edge cases intact. Insert with gSelectedListViewIndex of -1 appends, which was the old documented behaviour, so SaveStep must still call InsertActionAfter with that index. Update must still remove and re-insert at the same index. The undo snapshot must still be taken before any mutation, and only after validation passes, so a rejected form leaves undo untouched. enterButton must be set before validation runs, because validateLabel uses it, probably to allow a step to keep its own label on update. StartEntry has to write it back by reference, or validation will see a stale value.

The helpers need ByRef for enterButton and error_in_data. CheckLabelAndComment must leave error_in_data alone when both fields pass, so it doesn't clear errors found earlier. I'll apply the same change to every step form, including FormJumpNTimes. That one doesn't call LoadValues; it calls FillDestinationLabels and sets tbNumJumps directly from the returned command.

Tests should check several things. Insert mode shows "Insert", leaves label and comment empty, adds the step after the selection (or at the end when nothing is selected), and resets the last-values label and comment. Update mode shows "Update" and replaces the step at the same index. Undo restores the previous program in both modes. A bad label or comment turns that field errColor and leaves the program unchanged.